An element on the layout canvas does not always show where its view model says it is. When its origin, size, orientation or the layout's bleed changes while the element has a transform pending, the canvas keeps drawing the old place and size, so the view and the model disagree until something else redraws it. The element should always show its current place and size, whatever made the change. Ending a drag or resize must still save exactly the place and size the user left on the canvas.

Right now the view subscribes to Origin, Size, Orientation and Parent.Bleed and calls ShowTransform, but only when IsTransformPending is false. Any change that arrives while a transform is pending is dropped, so the element keeps showing stale geometry. I want to drop that filter so that every change to those values redraws the element, instead of adding special cases for each source of change.

Dropping the filter breaks the end of a drag. TransformChanged, when the drag stops with a transform pending, writes Origin first and then Size, reading this.Width and this.Height for the new size. Without the filter, setting Origin fires the subscription, and ShowTransform redraws the element from the view model. At that moment the model's Size is still the old one, so the element's Width and Height probably revert to the old size before they are read. A resize would then save the old size. The fix is to read the size from Width and Height into a local before touching Origin, then assign it. Canvas.GetLeft and GetTop are already read inside the Origin expression, before that assignment fires, so they are not affected. I will note the reason in the method's summary.

The System.Reactive.Linq using is then unused here and goes. A test should resize an element by its handles and check that the saved Size matches the dragged size and the Origin matches the dragged place. It should also check that changing Origin or Size while a transform is pending moves the element on the canvas.